GetResultMapRect asks the native library for the search tool's train origin twice per call, once for the x offset and once for the y offset. This duplicates native interop work and could give x and y from two different reads. It should look the origin up once and use it for both coordinates.

Today GetResultMapRect fetches the search result for nIndex, adds its fAngle to dAngle, and builds a QIL_RECTF. To do that it subtracts QilDll.QIL_SearchToolTrainOrigin(m_toolId).pt.x from the x offset and makes a second identical call for .pt.y. Each call crosses into the native library. If the origin changed between the two calls, x and y would come from different snapshots. The fix is to read the origin's pt into a local QIL_POINTF once and subtract pt.x and pt.y from that.

I could cache the origin on the object instead. But the origin depends on training state, and a stale cache would be worse than one extra call, so a per-call local is enough. The width and height still pass through from rc unchanged, and the angle handling stays the same. A test should check that the mapped rect equals rc offset by the result origin minus the train origin, with the same values as before.